The hook classes under On.UnityEngine.UIElements (Tab, TabView and their nested UxmlFactory, UxmlSerializedData, UxmlTraits and ViewState) cannot be split across files. Each class holds both its events and the hook_/orig_ delegate types, and each is declared as an ordinary static class. So a type can't be declared in two places, and the delegates can't sit apart from the events that use them. We want each hook class to be definable in more than one file, with every delegate type existing exactly once. The public names users reference must stay unchanged.

This file declares the hook and orig delegate pairs for Tab and TabView. Each type sits inside a static class that mirrors the engine type's nesting, so On.UnityEngine.UIElements.TabView.UxmlSerializedData.hook_CreateInstance sits next to the member it wraps. Another file also declares TabView and its nested UxmlSerializedData and UxmlFactory, and that file holds the events whose add and remove accessors look up the target member by reflection. Right now that other file also carries its own copies of the delegate types, such as hook_CreateInstance, hook_Deserialize, hook_Register, hook_ctor and the matching orig types. Two non-partial declarations of the same static class in the same namespace will not compile, so the events and the delegates cannot both live where they belong.

The fix is to mark every one of these classes as partial, both the outer Tab and TabView and each nested class under them. C# requires the partial modifier on every declaration of a split type, and the nested classes are separate types, so each level needs it. Missing one level would turn into a duplicate-definition error for that level. I keep public static unchanged on each declaration so the parts agree. An alternative the code invites is to give up the separate delegate file and keep everything in the event file. That leaves the same layout problem for every other element, though, and RadioButtonGroup, Image and Scroller get the same partial treatment, so this should be done consistently.

Once the classes merge, the delegate copies in the event file become duplicate members. So I drop them there and let this file be the single source for them. The event file refers to them by short names like TabView.UxmlSerializedData.orig_CreateInstance, and this file declares them with fully qualified global::On.UnityEngine.UIElements paths. Those should resolve to the same types once merged, but the signatures need a check, including Register taking no self because it is static. The TabView.UxmlFactory delegates in the event file probably need the same removal. I also need to check that nothing else, such as Tab's own events file, still declares a delegate that this file now owns.

Edge cases include ViewState, whose delegates take self as object. It still has to be partial even if its only other part is the events. Classes that appear in only one file are harmless as partial, so marking them everywhere costs nothing. The EditorBrowsable(Never) attributes stay on the delegates here, so completion behaviour doesn't change.

A test should pin down that the assembly builds with both parts present. It should also check by reflection that On.UnityEngine.UIElements.TabView.UxmlSerializedData exposes the events and the delegate types on one type, with each hook_ and orig_ name appearing exactly once. Subscribing a handler to an event such as TabView.UxmlFactory.ctor should still compile against the delegate declared here.